The flash report definition editor is out of step with the updated framework. It still pushes the data language into the entity itself, and it builds the formula selection page the old way. The editor should keep showing language-dependent texts in the current data language, and it should offer only recipes the user may read on the formula page.

Right now OnAfterEntityOpened calls ClientContext.SetDataLanguageIntoEntities(Entity) before the blocked preview recipe check and the form contexts, because both read language-dependent data. Multi-language texts now resolve the current data language on their own through MultiLanguageTextExtensions.GetCurrentDataLanguageId, so that call should go. I'll leave a comment explaining why nothing has to be set at that point. I still need to check that every text the recipe check and form contexts read actually goes through that lookup and does not read a stored language field.

The formula page is a SelectWithListControlPerfViewModel<ListRecipe>, built from only sharedState and ConfigurationObjectIndex.Main. The other selection pages in the solution now pass an explicit EntityPermission and a flag, which is probably multiSelectFolderNavigation. I'll pass EntityPermission.Read, because choosing formulas for a report only reads them. I'll pass true because multi-selecting across folders suits picking formulas, but I should confirm what that flag meant before.

A test should check two things. Opening a definition shows texts in the user's current data language. The formula page lists only recipes the user may read.